The conversion code for 3D models and drawings carries needless repetition and verbosity. The `Existing` path check calls `Path.GetFullPath` three times, and the class summary runs to several lines. It should be tightened without changing behaviour, so that it is easier to read and maintain.

Right now `Existing` calls `Path.GetFullPath(path)` twice per call: once for the `File.Exists` test, and once more for either the return value or the error message. That is redundant work, and it is noisy. I want to compute the full path once and reuse it. A block body with a local would work, but keeping it an expression-bodied member is more compact. I can bind the value inline with an `is var full` pattern and then test `File.Exists(full)` in the same condition. The return value and the "Файл не найден" message stay the same. An invalid path still throws from `GetFullPath` before the existence check, as it does now.

The multi-line class summary can also shrink to one line that keeps the same meaning. The same tidy-up runs through the sibling format parsers and the text helpers, and none of them should change any parse result or message. A test should pin down that a missing relative path reports its full absolute form, and that an existing one comes back fully resolved.